A few helpers in this area carry leftover noise. One copies its input string into a local just to split it. Another declares a throwaway variable only to return it. A third converts a value that is already an int back to an int twice in a range check. The behaviour is fine, but the clutter makes these paths harder to read and review. I'd like them tidied so that they read directly, with no change in what they return or match.

The expression check copies expre into text and splits text on '.'. Splitting expre directly gives the same segments. The lookup over StaticVar.PProject.pageList declares ct up front, assigns either page.OperArea._Class or ccc._Class to it, and returns it straight away. It can return those values directly. The -1 fallthrough and the early break after the first matching page stay as they are.

In the command lookup, id_temp is already assigned from Convert.ToInt32 of the ID attribute. Wrapping it in Convert.ToInt32 again in the 250 to 255 check adds nothing. Comparing id_temp directly keeps the same inclusive bounds. I'm not going after the deeper oddities, such as a dot inside arguments producing extra segments. The comments already describe those, and this pass is meant to leave behaviour unchanged.

The same kind of cleanup happens alongside in related files: dead locals, redundant casts and temporary copies. I'll keep each edit purely mechanical. Tests should confirm that nothing moved. A Page/Control/Function expression should still split into the same segments. The class lookup should still return the page class for a control of "0" or the page's own name, the control's class on a name or ID match, and -1 otherwise. IDs of 250 and 255 should still fall inside the set lookup, while 249 and 256 stay outside it.